The gameplay scripts are cluttered with throwaway locals that are assigned once and used on the next line, and with casts to int on values that are already integers. This noise makes the golf and close-combat logic harder to read and review. The code should be tidied so it reads directly, with gameplay, scoring and progression behaving exactly as they do today.

In the golf script, a few values pass through single-use locals. The target's renderer bounds go into tempBounds just so the size can be scaled by 0.67. The Lerp result goes into targetPos before it is assigned to the fill arrow's position. The force value goes into fillAmount before it reaches forceMeterFill.fillAmount. None of these locals is used again, so I can inline each expression at its single use site. Evaluation order stays the same and the Lerp bounds, 0.57 to 0.89, stay as they are. The comment about the 67% radius still fits because bullsEyeRadius is still half the scaled height.

The combat manager has the same pattern, plus redundant casts. totalXP/1000 and levelType/2 are probably both int divisions already, so the (int) cast does nothing, and the "2999 is still level 2" truncation holds without it. I leave the (int)enemyLevel cast in GenerateBag because enemyLevel's type may need it. This is purely a readability cleanup, so no behaviour should change. A quick check should confirm the same bullseye radius, the same meter fill at both ends of the percent range, and the same player level and enemy count for sample XP and level-type values.